After a record or list item is saved through the "save changes?" prompt, it is still treated as unsaved and new. The user gets asked again about edits already stored, and the next save inserts a duplicate row instead of updating it. A saved record should count as clean and existing.

When the prompt returns Yes, the code calls Conn.SaveClass for the DataItem (DataClass case) or for the current or positioned item in DataBindingSource (DataList case), and it passes False, False. After that nothing marks the object as stored. Its isNew and isChanged flags stay as they were, so the next check asks the user again, and a later save probably goes down the insert path again. The test B1_new_item_keeps_pk_and_is_inserted_once checks for exactly this: two saves must leave one row with that Id.

Right after each save I call pus_AcceptChanges on the saved object. I think this is better than setting the flags inside SaveClass, because those False arguments suggest the caller decides. In the list branch I have to pick the same item that was saved. That is DataBindingSource.Position when _Position is -1 and _Position otherwise. When _Position is -1 and the current item is new, I still need to confirm that that save path also leaves Current pointing at the saved item. The flags are now fields rather than properties, so pus_AcceptChanges should reset fields.